Several fee-report builders in the report web service name their local variables in misleading ways. In one builder, the variable that holds the billing month shown in the "qj" column is called strEndDate. It is actually formatted from the fee's due date as a year-month label, not from any end date. Readers mix it up with the real start and end dates. Rename these locals so each name says what it holds, with no change to report output.

In this builder, strEndDate is declared next to StartDegree, EndDegree and Dosage. It is set only when FeesDate is not empty, to AppGlobal.StrToDate(FeesDate).ToString("yyyy年MM月"). It is then written into newDr["qj"] in three places where FeeFrame rows are built. So it is the billing-period month taken from the due date, and the name strEndDate misleads anyone reading the code. The sibling builders have the same problem under other names: strFeesEndTime, strFeesName, sAge, strStan, strDebtsYeardeta, deSum. I'll rename this one to strFeesMonth to match the name the other builder that uses the same pattern is getting. A wider rewrite, such as pulling the month formatting into a helper, would touch behaviour I don't want to risk in a rename.

This has to stay a pure rename. The value is still not reset between rows, so a row with an empty due date keeps the previous row's month. That is existing behaviour, and I'll only update the comment to use the new name. I also have to catch every use of the old name, so that none of the three row-building branches is left referring to strEndDate. A test should give a fee table with several rows, including one with an empty FeesDate, and check that the generated "qj" values are the same before and after the rename.